The mock discovery service crashes with a null reference when it runs before the data service, or its installations list, is available. It should simply skip the "existing installation" path and report the MAC as not in the user's installations, so mock discovery keeps working.

Right now, case 1 of the mock discovery switch reads DataService.Installations.Count directly. UserInstallationsContainsMacAddress guards only against Installations being null, not DataService itself. If DataService has not been set yet, probably early in startup or in a test where it is never injected, both places throw. With the null-conditional form, DataService?.Installations?.Count > 0 becomes a lifted comparison on a nullable int. A null on either side makes it false, so case 1 falls through instead of throwing. UserInstallationsContainsMacAddress then skips its loop, and its result for that case comes from whatever follows the block, which still needs a look.

I prefer this to an early return or a throw, because mock data should degrade gracefully rather than fail. Inside the guarded blocks, DataService and Installations are already known to be non-null, so the later accesses need no change. I still need to check where else DataService is dereferenced in this class. A test should run mock discovery with a null DataService, and with a null Installations, and assert that no exception is thrown.